When two workflows are designed with the same node keys, the approval screens mix them up. From a task node, the list of next steps offered to the handler can include the other flow's nodes: its end node, and nodes that the other flow routes to. Moving an approval on can also resolve a line's target to a node in the wrong flow. Next steps must come only from the flow the approval belongs to, so that handlers pick the right step and the flow moves correctly.

SelectNextStep builds its step tree from a query that joins Node to Line on a.key_ = b.to_ and filters only on a.DelFlag = 0 and b.from_ being the current node's key_. The recursive childNodes does the same with each child's key. Keys are not unique across flows. A flow designed earlier with the same keys therefore adds its lines and nodes to the result, and the tree can hold duplicate "结束" entries or nodes the current flow never reaches. The lookup near line 595 has the same gap. It finds the target node with only key_ = line.to_ and takes Nodes[0], which can be the other flow's node.

I'll scope each query to a flow rather than dedupe the results, because deduping would still pick an arbitrary match. At the top level, the line and the node must both be in workFlowApprove.Node.GooFlow.ID. In childNodes only the node's ID is at hand (node[0]), so a subquery reads that node's GooFlowID. In the HQL lookup the line is known, so the node has to belong to the GooFlow that owns that line, reached through g.Lines. Other lookups by key_ alone probably exist elsewhere and still need a look.

For the test, Designed takes an optional key so a second flow can reuse an earlier flow's keys. The test first designs a twin whose task node is assigned to the starter, and then the real flow with the same key. It then asserts two things. The step list contains exactly one "结束". The step list also contains the node ID that SelectRegUser_ offers as nodeReg. Together these check that the end node shown is this flow's own, not just that the name appears.